Reading a GeoPackage that has no gpkg_extensions table fails, even though the spec makes that table optional. On top of that, non-point geometries whose blob headers carry no envelope are silently dropped from view queries. Plain GeoPackages like these should open normally, and queries for IDs and geometries in a view should return exactly the features that intersect the view.

GetRTreeIndexName queries gpkg_extensions directly, so a file without that table probably fails at open time instead of falling back to a full-table scan. I'll first check sqlite_master for the table and return null when it is missing. Once that works, both query paths still have gaps with no R-tree. GetObjectIDsInView builds a query that selects only the id. Without an R-tree, that query returns every row unfiltered. So when Info.RTreeIndex is empty I'll select the full row, read the geometry, and skip any row whose envelope doesn't intersect the view. I'll also read the id by the ordinal of Info.IdColumn instead of column 0. In GetGeometriesInView, a non-point geometry with no header envelope gets a null bbox and is dropped. Falling back to geometry.EnvelopeInternal fixes that.

While I'm in the binary reader, the byte-order flag bit is ignored for both the srid and the envelope doubles. Big-endian headers should be honoured there.

The test starts from a copy of the sample file and drops gpkg_extensions along with the four rtree update triggers. It then rewrites each blob: it clears the envelope bits and cuts out the 32-byte XY envelope (bytes 8 through 39). Over the substation view, it should get exactly id 1 and a single Polygon. I'll open the reader with enablePool false so the temp file isn't held open.